Sheet tab colours are lost on the round trip through Excel files. When a workbook with coloured sheet tabs is imported, the colour is dropped, and exports never carry one. We want the Excel layer to read a sheet's tab colour into the host and write it back on export, so that coloured tabs survive load and save where the host can show them.

The Excel import and export interfaces pass a host per-sheet settings such as protection, print titles and margins, but they have no way to pass the colour of a sheet's tab. So I am adding a setter to the import-side interface, documented as the chart sheet's SHEETEXT record, and a getter to the export-side interface that returns false when the sheet has no tab colour. The getter uses an out Color rather than the ref style of ExcelGetProtect, so a host with nothing to report only sets Color.Empty and returns false. Every implementer has to change with the interfaces. The web Spread control has no tab colour, so its setter returns false and its getter reports none. In this test stub, the setter returns true like its neighbours. The getter gives Color.Empty and false, so export tests see a sheet with no tab colour.

The same set of files also adds chart hooks, AddImportChartWaring and ChangedSeriesTypeInSpreadChart. If the stub implements the chart interface, it will probably need those as well, and that still needs a look. Tests should check that a sheet without a colour writes no SHEETEXT record, and that a colour that is set reaches the host intact.